The firmware-update dialog file still imports several namespaces, among them the UltraWinTree controls, FileHandling, DataArchive, TeltaNexUtils and ErrorCodeManager, that its code probably no longer relies on. The imports should list only what the file uses, so it builds cleanly against the reorganised helper libraries.

This file imports Infragistics UltraWinTree along with TELTANEX.VALRIBEX.FileHandling, DataArchive, TeltaNexUtils and ErrorCodeManager. Around it, the helpers that parts of the program share are moving into smaller homes. MacAddress, WindowWrapper and the list-view comparers go into TELTANEX.VALRIBEX.Utils. DeskTopCollection and the venue drag data go into Storage. BundleInfo, IBundleHelper and the update delegates go into FirmwareUpdate, which this file already imports. If those old namespaces are pared down or dropped, leaving these imports in place risks compile errors or ambiguous names, so I remove them rather than keep them as dead weight.

Before removing each import I still need to check that nothing in this file resolves through it. That covers tree controls, error-code lookups and utility calls. Anything that does must be pointed at its new namespace instead; Storage, Networking, FirmwareUpdate and the Components alias stay. The test here is simply that the project builds and the firmware dialog opens and runs an update exactly as before.